IconMove's movement code is cluttered with explicit casts to double around float comparisons, on the position check that picks facing and on the t threshold check. These casts add noise and make the logic harder to read. It should read as plain float comparisons, with the icon behaving exactly as it does now.

IconMove compares floats by first casting both sides to double. It does this in the check of positionA.position.x against positionB.position.x that sets localScale, and, for t alone, in the test of t against 0.75 that decides whether movement ends. Widening a float to double is exact, so comparing two widened floats gives the same answer as comparing them directly. The casts add nothing. Comparing t with the literal 0.75 works the same way, because t is promoted to double anyway. Since 0.75 is exactly representable, the stop condition does not shift either.

I am removing the casts rather than rewriting the lerp or the threshold, because the goal is readability with identical behaviour. The same kind of redundant cast cleanup, such as `as GameObject` after Instantiate and `(Object)` in null checks, is being done in other scripts at the same time. A test should pin down that the icon still stops once t passes 0.75 and still faces right when the destination is further along x.